Two problems in the connection handling. Any client whose first line merely begins with the letters "get", such as a word like "getstatus", is wrongly switched to HTTP mode for the whole session. And when packet loss is detected, the reset escapes as an exception instead of being logged as a warning and ending the read loop cleanly.

Today the mode check lowercases the first line and tests StartsWith("get"). Any protocol command whose text merely begins with those three letters flips _HTTPConnection to true and logs "Requête HTTP". Requiring "get " with a trailing space matches the actual HTTP request line ("GET /path …") and excludes such commands. I keep the existing lowercase comparison and only update the comment. A bare "GET" with nothing after it no longer counts as HTTP, which seems acceptable.

In the packet-loss branch, the code sends LooseMsg, calls Close(), and then throws an IOException. That exception propagates out of the loop even though the connection has already been closed deliberately. I'd rather report the same translated message through ParentDaemon.AddLogWarning and break out of the loop. I still need to confirm that whatever follows the loop tolerates a closed connection.

Tests should check three things. A first line "getfoo" stays non-HTTP. "GET / HTTP/1.1" becomes HTTP. And loss detection logs a warning and exits without throwing.